Tests that press a button inside a tooltip, such as the PvP point's scout button, only simulate the click. They never put a finger on the screen the way a device does. So if a tooltip closes on a real touch before its button acts, no test catches it. I want these tests to press tooltip buttons with a real-looking touch at the button's screen position, so that this kind of breakage shows up.

Right now the helper that scouts the opponent taps the tooltip's content/scoutButton with _game.Tap. That fires the click directly, with no pointer state in the frame loop. A tooltip that closes on any touch elsewhere would see no finger in this path at all. On a device, though, the finger goes down on the button first and the click comes after. So the test can't tell whether the tooltip wrongly treats a touch on its own button as a touch outside it.

I'll use the harness's TapWithFinger. It sets the mouse down at the button's screen point, runs a frame, taps, then lifts the finger and runs another frame. I don't want to change Tap itself, because it is used everywhere, including on targets that never check touches. The scout call and the test's summary are the only lines in this file that change. The opponent tooltip's close-on-outside-touch behaviour gets its own test in another file. The test here should pin down that the scout screen still appears after the finger press.